Saving through CBindingData goes wrong in three ways. When Keys are set, a field cleared in the grid keeps its old value in the database. Two keys produce a broken condition, so existing rows are not updated. A failed update is silently swallowed and the row is bulk inserted again. After a row is deleted, a blank row that is added and applied is not dropped as it should be. Saves should write what the user sees, and a failed save should report its error.

When Keys are set, the save path builds a WHERE clause from the key columns. The second and later columns are appended as "and [X] = @X" with no leading space, so any two-key condition is malformed. The count query then throws. The catch block is empty, so the row stays in the table and the bulk copy inserts it a second time. Separately, a column holding DBNull is skipped without adding a parameter, so the update never sets it to NULL. I will add the missing space, add a DBNull SqlParameter for cleared columns, and rethrow in the catch. I prefer rethrowing to skipping the row, because the user should see the real error rather than a duplicate or a vague bulk-copy failure.

The ListChanged handler checks e.NewIndex against m_Table.Rows and reads m_Table.Rows[e.NewIndex]. That index belongs to the list, and the list skips deleted rows. After a delete, the handler therefore looks at the wrong row, and the empty-row check misfires. I will bound the index by m_BindingSource.Count and take the row from the DataRowView at that position.

The tests should pin down three things. First, after delete, add and apply, the binding holds 3 rows. Second, with two keys, clearing Grp saves as "a,Ann,". Third, with Code as the key, a failed update leaves the data unchanged, and the reported message does not contain "RowNo", which probably marks a bulk-insert error.